The grid-based common control no longer compiles. Its default wait-cursor setting refers to an enum value the cursor enum probably no longer has. Its logging import uses the old lowercase namespace casing, and it pulls in several namespaces it does not use. It should build again and keep showing the wait cursor during user actions, as it did before.

The class sets `mUseWaitCursorEnum` to `CoUseWaitCursorEnum.Wait` and imports `dramevel.ip.bi.pioneer.common.logging`. The sibling controls are being moved to a different set of values, such as `WhenCallback0` and `No`, and to the `common.Logging` namespace. That suggests `Wait` and the lowercase namespace probably no longer resolve. I could copy `WhenCallback0` from the buttons, checkboxes and combo boxes. But this control used `Wait`, which reads as "always show the cursor". `Yes` keeps that meaning more faithfully, so I use it here and do not make every control identical. The `FastOperation` call sites elsewhere become `No`, but that is not one old value per new value: `Async`, `Once`, `Default` and `DURING_CONTROL_CHANGED_EVENTS` all become `WhenCallback0`.

I also drop the `common.assert`, `core.layout`, `core.resources` and `core.runtimes` imports. Before removing them I still need to check that nothing in this file uses a type from them, or the build breaks again. The `common.cursor` import stays because the enum lives there. A test should confirm the project compiles and that a freshly constructed control still defaults to `Yes` for its wait-cursor behaviour.